The delta bookkeeping types DeltasData and DeltaRecord are plain data buried in the Unity-bound UserProfile file, with no behaviour of their own. Callers need them to assign rising versions to new values and report pending changes, and that logic must be testable without Unity.

Right now DeltasData is just a MaxVersion counter starting at 0 and a list of DeltaRecord entries, each defaulting to version 1 and value 0. Both sit at the top of the file that defines UserProfile, next to UnityEngine and serialization imports. Any versioning logic therefore lives in callers, and a plain test project can't compile these types. I want to move them into their own Unity-free file and give DeltasData the behaviour. A test should pin down that an empty instance reports nothing pending. It should also pin down that adding 10 and then -3 yields versions 2 and 3 with MaxVersion 3, and that the instance then reports pending. Leaving the types here and only adding methods would keep them tied to the Unity file, so a separate file is the better choice.

Once the classes leave this file, UserProfile code still refers to them by the same global names, so no call sites here should need edits. I also want to drop the com.norrobex.unity.save import. I still need to check that nothing left in UserProfile relies on that namespace. Other files that build DeltaRecord entries by hand probably need a look too, so they use the new add path and keep versions consistent.